The loop that reads a cell's style codes checks the same code number twice in a row in several places, and for code 5 it assigns a format value that is immediately overwritten. This is confusing to read and maintain. The logic should be tidied with no change in what gets parsed.

Inside the per-entry loop, code 1 has one `if` that resets `fontstyle` to 0 and a second `if` that sets `backgoundcolor` from `valueString`. Code 4 has one `if` that resets `border` to `Borders.None` and a second that ORs in edge flags from each character. Code 5 sets `format` to "@" and then, in the next statement, to `valueString`. The first assignment for code 5 never survives, so it is a dead store. The split checks for codes 1 and 4 run back to back with nothing between them.

I'm folding each reset into the braced block for its code and dropping the redundant "@" assignment. The order of statements inside each code stays the same, so behaviour is unchanged. This includes the existing indexing of `valueString[0]` through `[3]` for code 4, which still assumes at least four characters. A test should feed codes 1, 4 and 5 and check that `fontstyle`, `backgoundcolor`, `border` and `format` come out as they did before.